The game-state save/load class spells out the full namespace every time it declares a list: System.Collections.Generic.List<string> for the remaining consonants and vowels, and System.Collections.Generic.List<GameObject> for the phrase letters. This makes the save and load code noisy and harder to read. It is also out of step with the rest of the project, which writes List<...> directly. I would like the file tidied to match the other scripts, with the same behaviour: the same saved string format and the same load results. The surrounding code is getting a general readability cleanup too.

Right now the saving path gets the remaining consonants and vowels from keyboardController. It joins them into strings, writing "-" when a list is empty, and builds the phrase string from boardController.GetPhrase(). It also pulls the phrase letters with GetPhraseLetters(). The loading path splits the keyboard string on "|", skips "-", and rebuilds the two lists. When the board string has more than one part, it reads the opened letters into the phrase letters list. Every one of those list declarations and constructions uses the fully qualified System.Collections.Generic.List. Nothing is wrong with the behaviour. The cost is readability, and the file's only using is UnityEngine.

I will add a using for System.Collections.Generic at the top and shorten each declaration to List<string> or List<GameObject>. I considered a var-based rewrite, but the sibling scripts, PlayerAI for example, already write List<GameObject> with the namespace imported, so the import matches the house style better. This is purely a compile-time name change. The types stay the same, so the "-" empty marker, the "|" and "," separators, and the Length > 1 check on the board string are all untouched. I should check that no type elsewhere in the project named List or GameObject would clash once the namespace is imported. That is unlikely, but the build will confirm it.

The other scripts are getting similar cleanups at the same time: redundant casts and GetComponent calls, and magic numbers replaced with named constants. Each of those needs its own check that behaviour is unchanged. For this file, the existing round-trip is enough evidence. A test should save a game with some consonants and vowels used and some letters opened, then load it and confirm the keyboard lists and the opened tiles match. It should also include the case where both lists are empty, so the "-" path is covered.